The playlist page does not fit in with the rest of the reworked user-control views. It still uses the old key-command names for play and queue, finds the list-box item under a drop through the old visual-tree helper, and sets and checks the active view type under a playlist-specific value that the other views no longer follow. As a result its keyboard shortcuts, the cross-view quick tag editor sync, and the drop and tagging refreshes can get out of step with the others. The playlist page should behave like its sibling views so that navigation, shortcuts and refreshes work the same everywhere.

The playlist page currently implements only HelpBaseUserControl and IPlaylistPage. Other views such as SearchResultsUserControl, YearsPageUserControl and the album view, which has been turned from a Page into a user control, are moving to a shared set of contracts: IActiveView, IEventAwareControl and IContentUnloader. The navigation and event code probably finds views through those interfaces. That means this page is either skipped or handled as a special case. My first step is to declare the same three interfaces here. IActiveView may collide by name with another interface, so I'll qualify it as Helium.App.Infrastructure.Interfaces.IActiveView. I still need to check which members IEventAwareControl and IContentUnloader require and whether the class already has matching methods, probably an event subscribe routine and some teardown. If not, I'll have to add them.

The key mapping still uses PlayOrQueue, EnqueueNext and EnqueueEnd. The sibling views now use the renamed AvailableKeyCommands values PlayNow, QueueNext and QueueLast, and I'll switch this page to them. The same commands are mapped twice, once on Playlists with _vm and once on SmartPlaylists with _smpVm, so both dictionaries need the change. If I miss one, the build breaks or, worse, smart playlists end up with no shortcuts. The commands themselves don't change: PlayCommand, EnqueueNextCommand and EnqueueLastCommand.

The drag-over handler finds the RadListBoxItem under the pointer with GtVisualTreeHelper.FindVisualParent. I'll use Helium.App.Classes.VisualTreeHelpers.FindAncestor instead, so the project's own helper does the walk. I'm assuming it also returns null when nothing is found, because the following branch depends on a null check (lbi != null && payLoad != null). I need to confirm that before relying on it.

The trickiest part is the view type. When the page loads it sets GlobalViewStates.ActiveViewType to ViewTypes.PlaylistTracks, and four handlers compare against that value. OnDropOperationCompleted and OnFilesTagged act only when the playlist view is active. The quick tag editor toggle and resize handlers act only when it is not. The other views use plain view names, for example Playlists instead of PlaylistTracks. I'll use ViewTypes.Playlists, and I have to replace it in the setter and in all four comparisons together. If the setter and a check disagree, the page would think another view is always active. It would then ignore drops and tagging refreshes and collapse its own quick tag editor whenever a toggle event arrives. The negated checks matter most here, because they exist to mirror changes from other views without echoing the page's own.

Other code probably still refers to ViewTypes.PlaylistTracks, for example the main window, the playlist tracks page, and any place that saves or restores the last active view. I'll search for every reference. If the enum value is used for settings or help context, I also have to handle persisted values.

For tests, I want to confirm several things. Loading the page leaves ActiveViewType at Playlists. A completed drop while the page is active triggers SetIsDirty and a rebind on the tracks page. A quick-tag-editor resize while another view is active copies MyComputerQtWidth into the tracks page column. A toggle coming from the page itself doesn't collapse its own editor. The PlayNow, QueueNext and QueueLast keys fire the right commands on both list boxes. Dragging over empty list space, where no ancestor item exists, must not throw.